The label gradient setup in UIFlyIn is hard to read. One local is named `Color`, the same as the Unity type, and the other is just `fColor`. It is unclear which value is the top and which is the bottom of the gradient. The names should make this obvious without changing how the labels look.

The method fills two locals from the `Type` switch and copies them into `gradientTop` and `gradientBottom` on `Left_Label`, `Right_Label` and `Front_Label`. `Nomal` gives yellow over red, and `Skill` gives green over black. The second local is declared as `Color Color`, so lines like `Color = Color.red` use the same word as both a variable and a type. C# probably still resolves `Color.red` to the static member, but a reader has to stop and work that out. `fColor` gives no hint that it is the top colour. I'm renaming them to `topColor` and `bottomColor`, after the gradient properties they feed.

This is a pure rename. Other fixes the code suggests are out of scope, such as fixing the `Nomal` spelling, which would touch the enum elsewhere, or removing the repeated assignments. Behaviour stays the same. Any other `Type` value still leaves both colours at the default `new Color()`. A check should confirm that each label type still gets the same top and bottom colours as before.